Several locals in the directory-info helpers have names that say nothing about what they hold: `ti` for the length result, `ls` for a list of files, and `ls2` and `v2` for the empty-directory list and its per-directory info. A reader has to trace each call to learn what the variable means. I want these renamed to descriptive names that match what they hold, in line with the naming cleanup elsewhere in the FileCls code. Behaviour must not change at all: same results, same errors, same early returns.

Right now the method that builds a DirInfoExt checks that the directory exists, reads its last write time, and then calls GetDirLength into a variable named `ti`. If that result carries an error, it returns a fresh DirInfoExt holding only that error. Otherwise it unpacks `ti.Ti` into `db` and copies Length and FileCount. Inside the length code, `ls` holds every file found recursively with SearchOption.AllDirectories; its count is added to FileCount and each file's length is summed. GetListFileDirEmptyData walks `ls2`, the empty directories, and uses `v2`, each one's GetDirExtInfo result, for CreationTime and LastWriteTime.

These names are opaque, and `ls` is also the name of the output list in GetListFileDirEmptyData, which makes that method confusing to read. I'll use `resLength`, `listFile`, `listDirEmpty` and `dirInfo`. `listFile` matches the name already used for the same kind of list in the comparison code. I'm leaving `db` and the loop variable `v` alone to keep the change small. `db` is less cryptic once its source is clearly named.

This is purely cosmetic, so the things to watch are name clashes and missed references. In GetListFileDirEmptyData the output list stays `ls`, so none of the new names collide with it. Every use of `ti`, the inner `ls`, `ls2` and `v2` has to be updated, or the build fails. No caller-facing signature changes. Existing tests for directory length, file count, the size-error path (where Path and LastWriteTime are dropped), and the empty-directory timestamps should pass unchanged. No new test is needed beyond confirming that it compiles.